The built wave scenes start the deer facing alternately left and right by their order in the row, not by where they stand. A deer on the left half can set off across the field toward the far side, through its neighbours' paths. The shootable Target also stands at a spot close in front of the deer row. Deer should first run toward their own nearer side, and the Target should stand clear of them, so scripted shots hit the animal they aim at.

Today the wave loop in Scenes spaces each wave's deer evenly across x from -30 to 30, at depths 35, 45 and 55 by index. It passes a heading of 90 for even indices and -90 for odd ones, and Deer turns the animal to that heading. Direction therefore has nothing to do with position. Some deer on each half head inward, cross each other and the centre, and the view along any line of fire changes in ways that are hard to predict. I'll drop the heading parameter and let Deer pick the direction from x: -90 when x is below zero, 90 otherwise. The summary will say each deer runs first to the nearer side. Working it out from x inside Deer keeps the rule in one place, not in each caller. An x of exactly 0 counts as the right side, and the half-step spacing puts the middle deer there whenever a wave has an odd number of deer.

The Target sits at x -15, z 30, just in front of the nearest deer row and inside its span. It can probably stand between the camera and a deer, or a deer can cover it. I'll move it to -40, 1, 20, outside the deer's x range and closer to the camera. Deer is only called from the wave loop, so that call is the only one to update. A test should pin down that in a wave the first and last deer can be shot one after the other and each counts as its own kill. It should also check that a shot at the Target counts a kill and the Target goes away afterward.